The order line status is not persisted by name. The wrapper that converts it to and from text is excluded from the model, so the Status column never holds readable enum names. Order line status should be stored and read back by name, consistent with the other enum-backed models.

Today `StatusString` on the order line is marked `[NotMapped]`. It is only an in-memory wrapper. Its getter returns `Status.ToString()`, and its setter runs a case-insensitive `Enum.Parse` into `BestellungBestellpositionStatus`. The doc comment says outright that it is not stored. I want the string form to be what the persistence layer reads and writes, so I drop the attribute and reword the comment to say it is stored in the Status column. The same goes for the sibling models that use the identical wrapper pattern: `Bestellung`, the address models, the Quittung parameters and the delivery location.

Removing the attribute alone would, by convention, probably map a separate StatusString column. So the mapping configuration still needs a look. The string property has to target the "Status" column, and the enum property `Status` must not map to it a second time. Materialisation now goes through the setter. That means a lowercase name still parses, but an unknown name in the column throws. A test should save a line and check that the column holds the enum name. It should also check that a differently cased name reads back to the right value, and that an unknown name fails loudly.